The QBImportTable code uses meaningless names such as EfrADocKjO for the QBCTab component container and for several other fields and methods. This makes the tab's disposal and report code hard to read and maintain. These members should have descriptive names, with no change in behaviour.

QBCTab keeps a private IContainer field, currently named EfrADocKjO. During designer initialization it is assigned this.components. The Dispose override null-checks that field before disposing it, because Dispose can run before the field is created. The code works, but the name says nothing about the field's role. The same is true of members elsewhere, such as the report form's binding source, its table type and data table fields, and a resources image method. I am renaming the field to tabComponents. The doc comment already calls it the container of the tab's components, so the new name matches that description.

This is a pure rename, so every reference has to change with it. In this file that means the declaration and the assignment in the designer code. In the other file it means both uses in Dispose: the null check and the Dispose call. The null-check order and base.Dispose stay exactly as they are. The other renames in the project need the same care at every call site, and I will probably search for any leftover old identifiers. The project should build, and disposing a tab should still dispose its components. A test could construct and dispose a QBCTab, including the case where Dispose is called early, and confirm that nothing throws.